Interaction code keeps downcasting to concrete types (TakebleObject, Human, TakeInteraction) just to read an object's transform or to break an interaction. Every interactive object and every interaction should offer these directly, so callers work without casts and new kinds of objects just work.

Right now the take interaction builds its auto-move target by casting SubmessiveObject to TakebleObject to read ObjTransform. If the object is some other kind, the `as` cast gives null and the position read throws. The AI code does the same with Human, and the hold code casts to TakeInteraction to read SubmessiveObject and to call Break. The cause is that ObjTransform and Break live on concrete classes instead of on the shared interactive-object and interaction base types. I plan to declare them on those base types, probably as abstract or virtual members, so the casts can simply go away. I prefer this to adding more type checks, which would keep spreading the coupling.

Elsewhere, Human, TakebleObject and the other interactive types must implement ObjTransform the same way they do now. Any interaction types besides TakeInteraction need a Break. A test should check that the take target is unchanged: the object's position minus the normalized delta, facing along that delta, with 0.5f and 2f. If the character stands exactly on the object, the normalized delta is probably zero, so that case is worth a look.